A first launch does not bring the game up fully today. Saved item counts such as power-ups are not read back at start. The daily-quest day is not stamped, and only part of the weekly quest list is built. The tuning values meant to come from remote config are fixed in the code and ignore the config. When the cross-ads host refuses a request with an HTTP error rather than being unreachable, the game is left without any ads config. The ad setup may also be incomplete, so showing an interstitial probably fails. Startup should leave all of this ready, whatever the config host answers.

The startup test builds the first scene and, once Home opens, only checks the loading bar, the tutorial flag and that four weekly quests exist. It runs on the plain engine fixture, so nothing on the network side is exercised. Several values in `ItemManager`, including `daily_video_reward`, `rate_DailyTask_X2Reward`, the two `on_off_DailyTask_X2Reward` switches and `packBestSaling`, are static fields. Their comment says they hold defaults "until the config is applied," but nothing keeps them in step with `FBRemoteConfigManager`. Tests even assign `packBestSaling` directly. The cross-ads loader falls back to a default `CrossAdsConfig` only on `isNetworkError`. An HTTP error response therefore reaches the JSON parse, so `Config` probably never gets set.

I will make these values getters that read from `FBRemoteConfigManager`, keyed by `RemoteConfigKey`. I prefer that to copying values in when a fetch completes, because copying can miss a refresh and leaves two sources of truth. The cost is that tests need the manager's defaults in place, so the shared setup calls `InitDefault()`. `ShopTests` then sets the best-sale type through `SetDefaults` instead of writing the field. `ItemManager` gets a `Start` that calls `UpdateData`, so saved counts load at boot. `FirebaseManager` loads the AdMob config on start. The cross-ads check also treats `isHttpError` as a fallback case.

The test moves to the server fixture, where the config host probably answers with an HTTP error. It seeds `NumPower` at 5 and passes an empty defaults dictionary, which is the edge case where only built-in defaults apply. The test should pin twelve weekly quests, `numPower` of 5 and `DailyQuestDay` set to today's date from `TimeFromToGoogle`. It should also wait for a non-null cross-ads config and expect the default values 2, 1 and "1000,2000,1". Last, it should show an interstitial once one is marked ready.